Right-clicking a node in the project explorer can open a context menu that acts on the previously clicked node, for example a partial setup already unlinked, and shows an error. The menu should always act on the node under the mouse. Tests should exercise the real right-click.

The test helper that opens a node's context menu now calls tvwProjects_NodeMouseClick directly with made-up event args. That skips what the tree really does on a right-click. The tree probably opens the node's own ContextMenuStrip, or the control's cmnContextMenu, as soon as the button goes down and up, before NodeMouseClick fires. So any menu-opening logic reads a Tag that still points at the last node. The direct call hides that ordering, so the helper can never catch the stale-node error. I'm fixing the control so the tree's MouseDown tags both menus with the node under the mouse.

In the helper I keep the OnEnter call, then send the tree a real right-button down (0x204, with the right-button flag 2) and up (0x205) through WndProc. Both carry the point 2 pixels inside the node's Bounds, packed with Y in the high word. I call EnsureVisible first, because Bounds is only meaningful for a node scrolled into view. The partial-setup test should then right-click the setup after the unlink. It should assert that the apply entry is not shown and that no new dialog appears.